The course-cost and budget checks in the training-activity course page build their warning popups from two locals named only `str1` and `str2`. A reader cannot tell which string is the headline and which is the detail text without looking up what `ShowMessage.ShowMsg` does with each argument. This makes the four warning branches (duplicate course, cost below fixed cost, and two remaining-budget checks) hard to review and easy to mix up when editing. The variables should say what role each string plays. What users see in the warnings must not change.

Each of the four validation branches on this page follows the same shape. It fetches a localized headline through `HRResource.GetResource` and builds a second string, sometimes by joining several resource strings with rounded figures. It then hands both to `ShowMessage.ShowMsg("warn", ...)` through `Page.RegisterClientScriptBlock` and returns. The duplicate-course branch uses `txtClass.Text` as the second string. The fixed-cost branch builds it from `tc.FixedCost` and the entered cost. The two budget branches build it from `activityBudget`, the remaining amount and the entered cost.

The trouble is only in naming. `str1` and `str2` say nothing. The first argument after "warn" is probably the popup's title or headline, and the second is the body. That matches how the strings read: a one-line rule statement, then detail lines joined with "\n". Calling them `title` and `message` makes the argument order to `ShowMsg` easy to check at a glance. It would also make an accidental swap stand out in review.

I considered pulling the two budget branches into one helper, since they differ only in how the remaining budget is worked out. The add path uses `activityBudget - nmhybZCB`. The edit path adds `tac.Budget` back, because the course's current budget is already counted in `nmhybZCB`. That refactor would change control flow, and it would need care with the comment about keeping assignments after the budget check so `tac.Budget` still holds the old value. That is more risk than this readability fix calls for. So I am keeping the change to a rename inside each block, and leaving structure, comparisons and resource keys exactly as they are.

Each pair of locals is declared inside its own `if` block, so reusing `title` and `message` in all four places causes no scope clash. I need to check that nothing in the enclosing methods already declares a `title` or `message` local or parameter. C# would reject a nested declaration that shadows one. I also want a quick look at whether other warning blocks elsewhere in the file still use `str1`/`str2`, and rename them the same way for consistency. The resource strings keep their embedded "\n" separators and IDs unchanged. The `Decimal.Round(..., 2)` formatting and the repeated `decimal.Parse(txtCost.Text...)` calls stay as they are, including the parse that can throw if the text is not a number. That is an existing behaviour this rename does not touch.

No other file should need changes. The locals never leave their blocks, and `ShowMessage.ShowMsg` keeps the same call shape.

For testing, the point is that nothing visible changes, so checks should pin the exact popup content for each branch. Adding a course already in the activity should give the duplicate warning with the course text as body. A cost below `tc.FixedCost` should warn; a cost equal to it should pass, since the test is a strict `>`. On add, a cost just over `activityBudget - nmhybZCB` should warn with the three detail lines; a cost exactly equal should pass. On edit, the same boundary should hold against `activityBudget - nmhybZCB + tac.Budget`. In each warning case the headline and body should appear in the same positions as before.